Migrating patients from the old GDT table breaks when a cell in that table is NULL rather than an empty string, for example a missing cheat date. Such values should count as empty, so the patient still migrates with no cheat date and the other rows are unaffected.

Right now the patient migration reads each column of gdt_table with r.GetString. That call probably throws on a DBNull value instead of returning an empty string. The existing fixture only ever stores '' for missing values, so this never shows up in the tests. Real data can hold true NULLs, and one such cell would stop the whole MigratePatients run instead of just that row. I plan to read the columns with Convert.ToString(r["..."]), which turns DBNull into "". The existing string.IsNullOrEmpty checks then handle a NULL id or name by skipping that row. A NULL since_cheat or end_cheat should take the same path as an empty one. I could add IsDBNull checks before each read instead, but that adds a branch per column for no gain.

The reads for since and end already need this change. I probably have to make the same change for the since_cheat and end_cheat reads, and I need to confirm the date parsing treats "" as "no date". For the test I am adding a row M0 with NULL in both cheat columns, placed first in the table, and asserting that its SinceCheat is null. That test checks that M0 migrates at all. It also checks that NULLs read as empty. The assertions on the later rows M1 and M2 show those rows still migrate after a NULL row.